When a ladder program uses SCRPT instructions, the compile step does not turn the referenced scripts into code. The simulator then has no mnemonics to run for those scripts, and the download has no script table to carry. Compiling a program should compile its scripts too.

The ladder compile clears or rebuilds the CSV file format table and then goes straight to iterating ladderProgram.AllPrograms. Nothing in this path touches ladder.ScriptTable. Whatever ScriptCode a script holds is therefore whatever was last produced elsewhere, or nothing at all. Before the program loop, I will walk ladder.ScriptTable.GetScriptList.Values and run ScriptHandler.Instance.CompileScriptString on each script's ScriptData and ScriptDataType, with ScriptLauncher.WLR. The IScriptCode goes through a local because it is passed by ref, and then it is stored back on the script.

Binary generation needs the symbol table, and I only call GenerateBinaryCodes when GetNumberOfScripts() is above zero. That way a project with no scripts behaves as before. The simulator side is being reworked in the same change to use the Word/Integer/Long/Double data-type names, so its handling of compiled scripts probably needs a look as well. A test should compile a ladder with one SCRPT script and check two things: that ScriptCode is filled in, and that the binary codes exist. It should also check that an empty script table still compiles.